In the document viewer, pressing PageUp or PageDown while the page view has focus should move back or forward exactly one page. Page navigation should match what Left/Right and the toolbar buttons already do. A test should cover this so the behaviour does not regress.

The test in DocumentTests already drives page navigation on the view `v` in several ways. It types a page number into TextBoxItem_currpage and presses Enter, sends Left, and raises the toolbar arrow buttons. It then asserts on v.PageNumber and the current-page text box. PageUp and PageDown are not exercised. Whether the view's key handling maps them to page steps at all, rather than leaving them to scrolling or ignoring them, still needs a look in the view's key processing. I would route them through the same path Left/Right use so the text box and document content stay in sync.

The test sits right after the Enter step, which leaves the view on page 2. PageUp should then give page 1, and PageDown should bring it back to 2. That pins down a single-page step in each direction. It also leaves the state the existing Left assertion expects: moving from page 2 gives page 1 and the text "two". Boundary behaviour at the first and last page could be checked separately.